Wherever the remote-control forms turn a typed set point or flow value into command text, the string is built as Convert.ToString around a call that already returns a string. It works, but the extra wrapper is noise. It makes a reader wonder whether a second, culture-sensitive conversion is taking place. That matters because the unit must always get a decimal point and no group separators. Please tidy these spots in every form so the formatting reads plainly as one invariant "F1" step. The commands sent to the unit must stay byte-for-byte the same.

In this form the all-loops set point handlers for loops 1 through 4, plus the flow handler, take the text box value as a double. For set points they convert Fahrenheit to Celsius with (val - 32) * 5 / 9. For flow in litres mode they divide by 3.7854 to get gallons. The result is formatted with ToString("F1", CultureInfo.InvariantCulture). That output is then passed through Convert.ToString before it lands in SetPointValueLoopN or flowValue and is concatenated into a command such as "FD" + flowValue + ";".

The outer Convert.ToString is redundant. Its argument is already a string, and Convert.ToString(string) returns the same instance unchanged, so it applies no culture at all. Still, a reader who sees Convert.ToString near numeric code can reasonably suspect that a current-culture conversion sneaks in after the invariant formatting. That is exactly the worry the nearby comments try to head off with the "1234.5 stays 1234.5" note. The fix is simply to assign the ToString result directly. I considered moving to string.Format or interpolation with an invariant provider. That would change more than needed and hide the "F1" format in a different place. The plain ToString call is the clearest and keeps the existing comments accurate.

Output must not change anywhere, and it doesn't, because the wrapper was an identity on strings. Rounding behaviour stays with "F1": 20 litres still becomes 5.283… and is sent as "5.3", and 32 F still becomes "0.0". Negative results keep their minus sign. A value that ends up null is impossible here, because ToString never returns null, so dropping the wrapper loses no null-to-empty handling. Parsing of the text box input with Convert.ToDouble stays current-culture. That is a separate matter which I'm not touching in this tidy-up.

The same pattern appears in the other loop forms: the loop 2 and loop 3 set point and flow handlers (sConvert feeding "FB" and "FC") and the loop 1 handlers (feeding "FA"). Those get the identical edit so the code stays consistent across forms. I should also search the project for any remaining Convert.ToString(…ToString(…)) occurrences so none are left behind.

A test should pin down the exact command strings for representative inputs. Under a culture that uses a comma decimal separator and a dot group separator, the commands should still carry a decimal point and no group separators. The checks should cover a Celsius conversion like 98.6 → "37.0", a flow conversion like 10 litres → "2.6", and a large value such as 1234.56 → "1234.6". Running them before and after the edit guards the promise that nothing the unit receives changes.